Selected air units under command currently get no orders handling: the orders-editing pass and the order-creation pass only do something for sea units. Players need to issue and edit orders for air units the same way they already can for sea units.

Right now the loop over selected counters checks _info.Selected[ix], InCommand(counter) and org.IsSeaUnit(), then calls EditSeaOrders on the hot chart position. Air units fall through silently. In the order-creation loop, a sea unit that also has HasFlag(1u) goes to MakeSeaOrder(ref ix) and returns. Anything else just increments ix, so an air unit never gets an order. I'll add a parallel branch in each place: when org.IsAirUnit() is true, cast to AirCounter and call EditAirOrders with _chart.Hot, and in the creation loop call MakeAirOrder(ref ix) and return. That mirrors the sea path rather than trying to generalise both into a shared handler, which the existing casts to specific counter types argue against.

I'm not gating air orders on a flag like HasFlag(1u). I should check whether air counters carry an equivalent readiness bit. EditAirOrders, MakeAirOrder and the AirCounter cast have to exist elsewhere. The cast probably fails for any air org whose counter isn't an AirCounter, so that needs a look. Tests should confirm that a selected, in-command air unit reaches both handlers, and that an out-of-command or unselected one is still skipped.